The elambar form reads its link, service base address, user name and password by position from one company setting. A doubled or trailing separator in that setting shifts the positions, so the wrong values get used. Parsing should tolerate stray separators.

Right now the form loads the first CompanyInf row into comp but never uses it to read the setting. It takes its pieces from ConnectionString_Naver() and indexes them as confs(0) through confs(3). I can't count on that helper to drop empty pieces. If someone stores the setting with two separators in a row, an empty entry lands in the middle, and every later value moves by one. The base address could then end up where the user name should be. I'll split comp.nobatdehi_elambar directly, using the separator from StringTable.GetText(4452) and StringSplitOptions.RemoveEmptyEntries. That keeps the source of the setting visible right here, and empty pieces can no longer take up positions. I'll also check whether other callers of ConnectionString_Naver need the same fix.

Some failures stay the same. If CompanyInf has no row, comp is Nothing and the split throws. A setting with fewer than four non-empty pieces still throws IndexOutOfRangeException. One new consequence is that an intentionally empty field, such as a blank password, is now dropped instead of kept in its place. I'll update the comment to say this. A test should check three things: a setting with a doubled separator and one with a trailing separator both give the same four values in order, and three pieces still throw.